Upgrading an older project database can fail or leave it incomplete. When a project database is older than the current schema and its SafetyValve table lacks the RevisionID column, the PED step already relies on that column being there, but SafetyValve is only brought up to date afterwards. Separately, when the upgrade creates a missing table, long text fields are created as ordinary short string columns instead of Memo columns, so long text may not fit. Older project files should upgrade cleanly, and new tables should get the column types the schema defines.

The upgrade routine brings each table in the project database up to date with the XSD dataset. For each table it runs a `SELECT * ... WHERE 1 = 0` to read the current shape, then calls `UpdateTable` with the matching `dsXsd` table. Sizing is handled, then PED, then some later tables including ValveFinder, and only after ValveFinder comes SafetyValve. The comment next to the SafetyValve call already says that SafetyValve is relinked while PED is processed, so its RevisionID column has to exist by then. The current order breaks that rule. On a database missing RevisionID, the PED step runs while the column is still absent.

The simplest fix that matches the existing comment is to move the SafetyValve block, unchanged, so it runs right after Sizing and before PED. I considered handling it inside the PED processing, or adding a special check there for RevisionID. But the routine is already a fixed sequence of per-table updates, and ordering is how its dependencies are expressed, so moving the call is the least invasive choice. ValveFinder keeps its place, and its own `dtAccess.Dispose()` still follows it. I need to check that no other table processed before PED depends on SafetyValve in a way the new position would affect. I don't expect that, but it needs a look.

The second problem is in the code that builds `CREATE TABLE` statements for missing tables. The loop calls `GetDataType(type, 0)` for every column but the last, and the line after it does the same for the final column that `i` indexes after the loop. With a length of 0, a string column can never become a Memo, and the comment there says so. I'll pass `dtAdd.Columns[i].MaxLength` instead, both in the loop and for the last column, so memo-length schema strings get a Memo column and other strings stay "String". One edge case: `DataColumn.MaxLength` is -1 when the schema sets no limit. I need to confirm that `GetDataType` treats -1 like a short string and does not treat it as a Memo or an error. For non-string types the length is probably ignored, but I'll check that too. The code path that adds columns to an existing table may already pass the length. If it doesn't, it likely has the same problem and should be looked at separately.

Nothing else in this file has to change. `AddConstraint` is still appended the same way after the column list.

A test should upgrade an old project database whose SafetyValve table lacks RevisionID and confirm that PED processing succeeds and the column exists afterwards. A second test should upgrade a database missing a whole table that has a long text column in the XSD, and check that the created column is a Memo. Unrestricted strings and non-string columns in the same table should keep their previous types.